The MIDI clock test feeds a start message and clock ticks to the clock, but its assertions about tempo and position can fail. The clock state now only follows its input while someone listens to its update stream. The test should subscribe to that stream so it checks real tracking.

The test creates a MidiClock from the host context and calls Update with the input subject, 4, 4 and 24. It throws away every out parameter. It then pushes StartMessage and 48 + 12 clock messages, which at 120 BPM is 24 clocks a quarter and 500 ms a quarter. Judging by the comment I'm adding, the clock now updates its state only while its last output, the update stream, has a subscriber. Nothing subscribes, so the pushed messages probably never reach the clock's state, and whatever the test checks later reflects an idle clock.

The smallest fix is to take that last out value as onClockUpdate and pass it to Host.Collect before any messages are sent. Subscribing before StartMessage matters, because a later subscription would miss the start. The collected updates could also be asserted on, but the main need is simply to keep the stream listened to. The test should still show that after the ticks the clock reports the expected tempo and position.